Friend gifts that arrive while the player sits on the main menu are not shown there. They wait until the player taps Play, and then the gift panel pops up over the run that is starting. Gifts should appear right on the main menu, and accepting them should return the player to the menu with Play still working normally.

The gift poll only shows its panel when no panel is open, meaning currentPanelId is None. ChangePanel sets currentPanelId to whatever it opens, and the main menu is one of those panels. So the menu counts as "a panel is open" and the gifts are held back until the run starts. The menu is really the base screen that the others sit on. Rather than teach the gift check an exception for MainMenuScreen, I will keep currentPanelId at None while the menu is up and track the menu with a separate mainMenuOpen flag.

The menu then has to be hidden explicitly. ChangePanel closes it when the flag is set and another panel is opening. The UIPanel close path clears the flag when the MainMenuScreen panel closes, so the flag cannot go stale. The test should open the menu and receive two gifts. It checks that the gift panel shows 400 with no btnPlay under it. After accept it checks the can count and that btnPlay is back. Then Play has to reach btnPause, with "FSM: Idle -> GameStart" logged exactly once, so the extra close does not start a second game.